The snapshot-update button and the notifications button in the admin console both just reload the device list. Snapshot update should refresh the thumbnail of each checked device. The notifications button should show the pending maintenance notices, so its badge means something.

Today the UpdateJpeg case falls through into Notificate, and both call _homeVM.GetDeviceData(false, true, true). Neither button does its own job. The notification badge is also filled with the device count when HOME_GET_MOBILEINFO fires, which has nothing to do with notices. I give UpdateJpeg its own branch. It runs a thumbnail job through StartProcess, using _mainModel.MakeThumbnailModel over CheckedDevices(false) and _cancelTokenSrc, and calls SetCameraJpeg for each device. That keeps it cancellable like the other batch actions. The meaning of the false argument still needs a look.

Notificate calls a new OpenNotices, which shows one confirmation box for each entry in FlyoutMessageVM.MessageList. For this to work, FlyoutMessageVM is created at startup, so the null-conditional can go. ShowMaintenanceMessage now sets the badge from the message count, and leaves it empty when the count is zero. Tests should check that snapshot update no longer reloads device data, that an empty list opens no dialog, and that the badge follows the notice count.